In the extension methods for LaunchDataDisplayUnit, each helper stores typeof(LaunchDataDisplayUnit) in a local called "attributes". The name is misleading. The variable holds the enum's Type, not any attributes, and the actual attributes (UnitAttribute, UnitTypeAttribute) are fetched later in the same expression, so anyone reading the code can mix the two up. I want the local in GetSmallerUnit, IsBaseUnit, GetName, GetCoefficient and GetUnitType to have a name that says what it holds. This is a readability cleanup only: every method must return exactly what it returns today.

Each of these extension methods does the same thing. It takes typeof(LaunchDataDisplayUnit), looks up the field for the given value through GetEnumName and GetField, reads its custom attributes with inheritance on, filters them with OfType to UnitAttribute or UnitTypeAttribute, takes SingleOrDefault, and then reads one property. If the property is null, the method falls back to a default: unit.ToString() for the name, 1 for the coefficient, false for IsBaseUnit, and LaunchDataUnitType.Other for the unit type. GetSmallerUnit instead turns the result into a nullable LaunchDataDisplayUnit and then checks it against null and MetersPerSecond.

The problem is only the name. The local is called "attributes" but holds a System.Type, and it sits in the same long expression as GetCustomAttributes and OfType<UnitAttribute>. That makes it read as though the attributes were already collected before the call. The name is probably a leftover. Nothing changes in behaviour.

I'm renaming it to enumType in all five methods so they stay consistent. I thought about going further: pulling the repeated field-and-attribute lookup into one private generic helper, or dropping the local and calling typeof twice inline. The helper would be a worthwhile refactor, but it changes how the methods are put together and deserves its own review. Inlining would make lines that are already long even longer. A straight rename is enough to fix the confusion and carries no risk.

Edge cases stay as they are. GetEnumName returns null for a value that isn't defined, and GetField would then throw. That happens the same way before and after the rename, and I'm not touching it here. IsSameUnitType and anything after it in the file probably don't use this local, but I'll check the rest of the file for any other "attributes" locals holding a Type so I don't leave the naming half done. The name is local to each method, so no other file or caller needs changing.

No new test is needed to prove a rename. If there are existing tests for these extensions, they should keep passing without edits. If there aren't, a small test would be useful anyway. It would check, for a few units, that GetName, GetCoefficient, IsBaseUnit and GetUnitType return what their attributes declare. It would also check that a value without attributes falls back to ToString(), 1, false and Other, and that GetSmallerUnit still handles the MetersPerSecond case the same way.